The two methods that create a new company record from the parent edit object, the synchronous AddNew and the asynchronous AddNewAsync, use abbreviated local names, `ccompany` and `ccedit`. These names say little about what the variables hold, which makes the long field-copy blocks harder to read and review. I want both methods to use descriptive names that make the source and the target of each copied field obvious. This should match the clearer naming now being used in related contact code. Behaviour must stay exactly the same: the same fields copied, the same item added to the list and returned.

Both AddNew and AddNewAsync build a fresh ContactCompany, through ContactCompany.New() or awaited ContactCompany.NewAsync(). Each then casts Parent to ContactCompanyEdit. It copies a fixed set of fields from that parent onto the new object: Name, AltName, NumID, NumTax, NumReg, Street, HouseNum, City, District, Zip, IDCountry, IDLegalForm, Note, LineOfBusiness and NumVATSK. Finally it calls Add and returns the new company. The logic is fine. The problem is readability. `ccompany` and `ccedit` are cramped abbreviations, and across fifteen near-identical assignment lines they blur which side is the parent and which is the new child.

I'm renaming the new object to `company` and the cast parent to `parentEdit`. The second name states where the value comes from, which is the point of the copy block. It also matches what I'm doing in the sibling code. There, `_this` in the ARES comparison becomes `storedCompany`, and the contact-info and person locals become `contactInfo` and `person`. The goal everywhere is that a name says what the variable holds.

I considered going further. The duplicated copy block could be pulled into a shared private helper that both methods call, since the only difference is how the company is created. That would be a real structural change, though, and I want this pass to be a pure rename that a reviewer can check at a glance. Extracting the helper can come later. I'm also leaving the `as` cast as it is rather than switching to a hard cast or adding a null check. If Parent is not a ContactCompanyEdit, the current code fails with a null reference on the first property read. Changing that would alter behaviour, and the rename should not.

The edge cases are only about not breaking anything. The field list and the order of assignments must stay identical in both methods. The async version must keep awaiting NewAsync before touching the result. Add must still run before the return, so callers get an item that is already in the collection. Because these are local variable names, nothing outside the methods can depend on them, and no callers need updating.

Related renames belong in the same pass so the naming is consistent. That means the ARES comparison and overwrite code in the company edit class, and the B2C customer mapping. The object-type switches that now use the ObjectTypes enum values instead of bare numbers also belong here, as does the address validation cleanup. Nothing in this particular file needs changing beyond the two method bodies.

For tests, a check should pin down that AddNew and AddNewAsync each return a company whose copied fields equal those on the parent ContactCompanyEdit, for every field in the list. It should also confirm the returned instance is contained in the list afterwards. If such tests already exist, they should pass unchanged. That is the evidence that this is a behaviour-preserving rename.